Two problems in how nearest-airport data is turned into lights. Lead lights point the wrong way: a line facing 0 ends up pointing the opposite direction. Also, when the server sends a THL entry whose heading is null, the update appears to fail, so the later status changes (glows, stop bars) never show. Lead lights should face their line, and a null THL heading should count as 0.

The lead-light placement normalizes the heading with ((h % 360) + 540) % 360. That maps 400 to 220, not 40, and 0 to 180, so every lead light turns half a circle from its line's face. The comment's own -30 example only gives 330 with +360. The right fix is to add 360 instead of 540, which keeps [0, 360) for negative inputs. I am not switching to something like Math.Abs, because a negative heading must wrap, not mirror. I will fix the comment along with the code.

For THL parsing, the code checks th["hdg"] != null. A JSON null still comes back as a JValue of type Null, so that check passes and the (double) cast then probably throws, aborting the rest of the parse. Reading it as a nullable double and falling back to 0 covers both a missing key and an explicit null. The test should check that the Green lead lights have heading 0. It should then send a THL entry with a null hdg in the same status update and confirm the A1 glow still clears and the relay glow appears.